The headless journey tests cover sign-in and a few flows, but nothing checks the dashboard, the detailed usage screen, airtime top-up for another number, or buying a data bundle with airtime or by card. Refreshing the dashboard also appears to leave the airtime donut showing the old balance. I want end-to-end tests for these journeys that start from a known airtime balance, so that a regression in what the user sees or pays shows up in a test run. The refresh problem and anything else they expose should be fixed.

The journey tests start the app through a Dashboard helper that sets the phone, writes a preferences file to mark a returning user, and waits for the dashboard. The balance is whatever the fixture state holds for that subscriber. A test that buys a bundle with airtime and checks the deduction needs a known and large enough starting amount. So the helper will set the first balance of the subscriber to 150 before starting, and its summary will say so. Each journey then reads expected values from the fixture state, for example through _app.State.Airtime, instead of hard-coding figures.

For the dashboard I will assert the title, "Thandi - " plus the number, and the AIRTIME donut's LeftValue against the state. Then I lower the balance by 7, run RefreshCommand, and expect the donut to follow. In the dashboard view model the refresh command calls LoadDataBundles and then LoadBundles(donutCharts). Here donutCharts is the list captured in the enclosing run, so the second call rebuilds the carousel from stale charts and overwrites what the reload just produced. That is probably why the refreshed balance does not show. The fix is to drop that second call and let the reload rebuild the carousel with its own charts, and to correct the comment above it. Patching the captured list in place is the alternative, but it keeps two sources of truth.

The detailed usage test switches through the airtime, data, voice and SMS commands. It checks the balance count and the "R" total against the subscriber, the DATA title with one usage row per GPRS resource, the "Min Left" text for voice, and the SMS usage type. The airtime top-up test picks "Another Number", expects the warning popup, closes it, enters a formatted number, picks "R 20" and continues. Payment must hold the digits-only number, and buying must lead to the web view carrying that number and the amount in cents. The fixture must still report that purchase as unpaid, because the test stops before anything completes on the card page.

For bundles there are two tests. The airtime path picks the Data prepaid type and a bundle type, and presses Next with no bundle selected. It must stay on BundlesView with the "Please Select Your Bundle Types/Bundle!" alert. After answering, it picks Daily and the last bundle and pays, then waits for BundlesSuccessView. The airtime must drop by exactly that bundle's amount. The card test goes straight to payment, chooses "Credit/Debit Card", and expects the data web view link to begin with the prefix carrying the msisdn and spCode, with the airtime unchanged.

These journeys cross several pages, and in doing so they depend on navigation state. The _restart flag in the navigation service, which makes the next page the root of a new stack, is an instance field. Each view model resolves its own navigation service, so the flag set by one instance is probably invisible to the one that shows the next page. I will make it static and note why in its comment. A per-view-model scope would need changes to how services are resolved, which is much wider.

Finally, when WaitFor times out while a dialog is up, the message only names the page type. I will add the ExtendedDialogControlViewModel description to the message, so a failed journey reports what the app was telling the user.